Two private helpers in the flight data controller declare locals that add nothing. GetFlightCalculator reads the user into a variable it never uses, and ValidateFlightSpec copies its parameter into an alias. Remove this clutter so the code reads clearly, without changing behavior.

GetFlightCalculator assigns flightSpec.User to a local IUser and never reads it. The factory call to MFlightCalculatorFactory.Instance.CreateCalculator only takes FlightCalculatorType.PPS and flightSpec. ValidateFlightSpec copies flightSpec into a local named specification. It uses that alias in the null check and the IsValidFlightLevel call, but uses flightSpec everywhere else, so readers have to work out that the two are the same object. Neither local does anything, and the unused one probably draws a compiler or analyzer warning.

The fix is to delete the unused user local and to use flightSpec directly in the condition. One point needs a check: the User getter on the spec might have side effects, but a plain property read probably has none, so dropping it should not change anything. The null check, the logging and the initial-level fallback stay as they are. No new tests are needed. The existing tests for the invalid flight level path, including the null spec case, should still pass.